After a single-player stage ends, both "retry" and "next stage" just drop the player in the lobby. Picking either should reopen the helper selection for the stage just played (retry) or for the following stage (next), so the player can go straight back in.

Right now SCENE_STATE.STAGE_RETRY and STAGE_NEXT are both defined as the lobby scene type. SceneControl.SceneState therefore loads the lobby, and nothing records which of the two the player picked. When GameSceneController comes back into the lobby, it only looks at gacha info to decide whether to reopen the shop, so the player's intent is lost. I give the two constants their own values. SceneControl stores the value and turns it into a LOBBY load. The controller then takes it once through a read-and-clear call. Clearing on read keeps a later plain lobby visit from reopening the helper list. Deriving the intent from InGameDataManager alone would not tell retry from next.

In the lobby branch, I build a UiQuestInfo of QuestType.Single. For retry I use InGameDataManager.StageId. For next I use next_stage_id[0] from that stage's stage_master row. Then I set prefab_ui_quest_helper. Two cases still need a look: the last stage, where next_stage_id may be empty, and whether this should override the gacha-driven shop state when both apply. A test should pin down three things: retry opens the helper list with the same stage id, next opens it with the stage master's next id, and a second lobby entry opens nothing.